The class-up alert popup does not work for every caller. The result screens open it for the case where no item is earned and pass no reward, so the popup fails as soon as it reads reward fields during setup or when the player shares to Facebook, Twitter or Weibo. The popup also still refers to SNS description strings and level-reward types by names that no longer match the shared enums, which the other SNS screens are being aligned to. The popup should open cleanly with no reward, show no items, keep SNS posting working, and build against the current enum names.

The popup takes a ClassUpInfo from the first parameter and calls SetClass with its classType. It then reads m_classUpInfo.reward in several places: the Facebook, Twitter and Weibo handlers pass reward.name into the CLASSUP message format, and the reward-text block compares reward1_Type and reward2_Type against eLevelRewardType's "none" value to build the item string. None of these places check for a missing reward. The result screens open this popup for the no-item case with a ClassUpInfo whose reward is null, so the first dereference throws and the popup breaks.

I could guard every access site, but the reward is read in at least four spots, and any later use would need the same check. A single point fits better: right after m_classUpInfo is taken from the parameters, I replace a null reward with an empty LevelUpReward. Every reader then sees a real object, and the usual comparisons decide that nothing is shown. I'll add a short comment saying the NoItem popup from the result screens arrives without a reward. If ClassUpInfo is a reference type, this also sets the caller's reward field. That is probably harmless, because the caller had no reward to begin with.

I need to check two edge cases with the empty reward. First, a freshly built LevelUpReward must report the "none" reward type for both slots. That holds only if the enum's default value is the "none" member, so I need to look at how eLevelRewardType is declared. Second, reward.name will probably be null. string.Format turns a null argument into an empty string, so the SNS message still formats, though with a blank reward name. That is acceptable for a no-item class-up.

The enum names are a separate problem that shares the same cause. The SNS string enum has been consolidated: the callers use different names for the first of three random descriptions (DESCRIPTION_1 here, DESCRIPTION_01 in ResultSingle, RANDMTEXT1 in ResultAlbum, HASH_TAG_00 in PopupSNS), and they all need to point at DESCRIPTION_TYPE1. All three SNS handlers in this popup pick Random.Range(0, 3), which gives 0, 1 or 2, and add it to that base. So the base name is the only thing that changes, and the comment that names the base entry has to change with it. The reward-type comparisons likewise need eLevelRewardType.NONE in place of None. I need to confirm in the enum declarations that DESCRIPTION_TYPE1 is followed by the two other description entries, and that NONE is the member's exact spelling. Otherwise the offset arithmetic or the build breaks.

The same enum rename touches PopupSNS, ResultAlbum and ResultSingle, so those files move together. They are not part of this popup's logic. I'll search for any remaining uses of the old SNS and reward-type names elsewhere so the project builds as a whole.

A test should open the popup with a ClassUpInfo whose reward is null and confirm that setup completes and no reward items are listed. Triggering each SNS share from that state should build its message without an exception. With a real reward, behaviour should be unchanged: the same message and reward text as before. A check on the description lookup should confirm that every index from 0 to 2 resolves to an existing string starting at DESCRIPTION_TYPE1.